When a Filecrypt container page carries an empty plain link field next to its encrypted link data, resolving the package should still return the links from the encrypted data. It should not stop at the empty field and come back with no links.

The resolver test stubs two kinds of container page. One offers the links directly in a `urls` field with `passwords`. The other offers only the hidden `jk` function and a `crypted` value. Real pages can carry both: an empty `urls` input next to the encrypted fields. The resolver probably picks the plain branch as soon as it finds a `urls` input, without checking whether it holds any value. It then resolves an empty link list and never reads `crypted`. The fix in `FilecryptResolverClient` still needs a look. What I want is that an empty or blank `urls` value counts as absent, so the encrypted path runs.

I keep the plain page unchanged, so the existing behaviour for real plain links stays covered. I add the empty `urls` input to the stubbed encrypted page. The test then pins that `TryResolvePackageAsync` still returns the decrypted links even when that empty field comes first in the markup.